The cut procedure needs to follow the shared geometry helpers now used by the other procedures and calculation code. It still subtracts the tool with the brep's own safe-boolean call. It also passes an explicit metadata-creation flag to the geometry modification helper. When a cut leaves a brep in several lumps, the split should turn the lumps into separate products. The cut must keep working as before: the tool is subtracted in the element's local frame, elements are reattached to surfaces, and a failed split never fails the cut.

Today the tool subtraction moves the adjusted tool into leaf space with the inverted leafToWorld, then calls brep.DoSafeBoolean with Difference. Elsewhere, calls like DoSafeBoolean and unionBrep.DoBoolean are moving to the static BooleanOperations.DoBoolean. I'll make the same move here with the same operands and operation type, so everything goes through one boolean path. I'd rather not keep a local wrapper. Whether the static version has the same safety behavior as DoSafeBoolean, such as returning an empty brep or throwing on failure, still needs a look. A test should cut a simple box with a tool and check that the difference volume is right.

In both places that modify geometry, the attach-to-surface step and the one that returns newBrep, I pass createNewMetadataIfRequired: false. The helper's signature is probably changing so that this parameter is gone. If its default was true and the helper now always creates metadata, that is a real change in behavior. I'll check how the helper now treats a missing metadata entry before I drop the argument.

SplitMultilumpBreps calls ProductSplitting.SplitBrepInstance for each path whose changed brep has more than one lump. Errors go into a throwaway ErrorCollection so a split can't fail the cut. The split now seems to need a keepAsOneProduct choice. For a cut, the lumps should become separate products, so I pass false explicitly. The throwaway error collection stays as it is. A test should cut a slab into two lumps and check that two products come out and that the cut itself reports no error.